In the built scenes, the mini-game's hourly countdown and the multiplayer shop's gun lists do not behave as they do in the real game. The hourmanager countdown has no texts of its own, so it does not drive its own display and can collide with the deal countdown, whose texts share names like Hours and Minutes. The gun entries are not placed on their panels, so when the shop turns or shows a panel, the guns do not go with it. Both should match the game.

Right now both hourmanager and MultiPlayerShopManager are declared with the plain On helper. That only attaches the script to a named object and wires nothing else. For hourmanager, the Hours and Minutes fields are probably left to be filled by name. The deal countdown uses texts called Hours and Minutes too, so the mini-game timer would write into the deal's texts, or read them. I'm giving hourmanager an explicit SceneObject with a Setup that points Hours at MiniGameMinutesLeft and Minutes at MiniGameSecondsLeft. The field names look shifted one unit against the texts, so the timer probably shows minutes and seconds through fields named for hours and minutes. I'll leave a short comment explaining why the texts are separate.

For the shop, the gunSelectionDetail and gunDetails entries are created as loose objects. The shop turns and shows panels, but children only follow if they sit under those panels. So the Setup walks each list with Indexed(list, Engine.ArrayLength) and parents every entry to the object named list plus "Panel". That assumes both Panel objects exist, and it needs a check that Indexed produces names that Engine.Named can resolve. A test should confirm that the deal countdown's Days and Hours texts still read as expected, as in the new deals test, and that the mini-game texts change on their own. It should also confirm that hiding a gun panel hides its entries.